The rule test classes each carry their own copy of the same scaffolding: an inactive holder GameObject, a Dispose that destroys it, and a Make helper. The copies have started to drift, and RulesBuild's version takes an optional parent while the others don't. The setup should live in one shared place so the test classes stay consistent and shorter.

Right now RulesMap, like RulesNumbers, RulesBuild and RulesEconomy, creates a named holder GameObject in a field initializer and sets it inactive in its constructor. It implements IDisposable to DestroyImmediate that holder, and defines a private Make<T> that parents a new object under the holder. Because the holder is inactive, Awake and OnEnable don't run. Four copies of this invite divergence. RulesBuild's Make already accepts a parent Transform and the others do not. I'll put an abstract base class next to the InProcess collection definition. It will name the holder from GetType().Name, so each class keeps its own holder name without passing it in. It will take over Dispose and expose a protected Make<T> with an optional parent.

In RulesMap I switch the base from IDisposable to the new class and drop the holder field, the SetActive call, Dispose and Make. The rest of the constructor keeps calling Make as it does now. Base constructors run before derived ones, so the holder is already inactive before RulesMap's constructor makes its first component, which keeps the no-Awake guarantee. The existing tests should pass unchanged. That they still do would be the check that lifecycle methods still don't fire.